Protocol messages whose fields contain backslashes do not round-trip. A field that ends in a backslash, such as a Windows folder path like "C:\logs\", is read back merged with the next field, so the receiver gets the wrong number of entries. Every field string, whatever backslashes or pipes it holds, should arrive exactly as sent, because paths and arguments routinely travel in these lists.

The serializer joins InfoList entries with "|" and escapes only a literal pipe as "\|". The parser splits on "|" and treats any piece whose last character is a backslash as an escaped separator. It strips that backslash, appends a "|", and keeps accumulating in infoStrTemp. A field that really ends in a backslash is therefore ambiguous: the parser cannot tell "C:\dir\" followed by a separator from an escaped pipe, and it glues that field onto the next one. Checking just the last character can never resolve this, because the backslash itself is never escaped.

I'll make the backslash an escapable character too. The sender doubles every backslash first and then escapes pipes, so the order matters. The parser then counts the run of trailing backslashes on each piece. An odd count means the final one escapes the separator; an even count means they are all literal. In both cases the doubled pairs collapse back to single backslashes. The last segment after the final separator needs the same collapse after its "\|" unescape. One caveat: a peer still on the old format that sends a literal "\\" would now see it collapsed, so both ends probably need to update together. Tests should round-trip a field ending in one backslash followed by another field, a field containing both "\" and "|", and a last field that contains backslashes.